The column option parameter has no constructor that gives it a name, nickname and description, so it has no proper identity when it is created. Its icon is also loaded differently from the other option parameters. It should be named "ColumnOpts", stay hidden, and load its icon the same way as the door, window, stair and railing option parameters.

GhVaColumnOptionParam derives from TB_PersistentParam<GhVaColumnOption>, but it declares no constructor of its own, so nothing supplies its instance description. Its Icon getter reads Icons.GhVaColumnOptionParam. The sibling option parameters are being moved to one pattern: a parameterless constructor that passes a GH_InstanceDescription with null category and subcategory plus false to the base, and an icon looked up by name through Module1.GetResourceBitmap. The column parameter should match them. For it I use "ColumnOpts" for both name and nickname and "Column Options" for the description. Category stays null because the Exposure override keeps the parameter hidden, so it never appears on a toolbar.

Module1 probably lives in Quavevia.Grasshopper, so that namespace needs a using. I still need to check that a bitmap resource named "GhVaColumnOptionParam" exists, because a missing name would probably give a null icon instead of a build error. I also need to check whether the old Icons reference was the last user of that class. A test should construct the parameter and check its Name, NickName, Description, that Exposure is hidden, and that Icon is not null.